The shoe-model code that builds the separated left/right copies, the accessory copies and the mirrored shadows is hard to read. Its locals have one-letter or cryptic names like g, k, sh, acceLeft, accL and listA. It also carries leftovers: redundant casts on Instantiate results, unused lists built in the randomizer, a throwaway object created only to be overwritten, and SetActive called through .gameObject on something that already is a GameObject. Clean this up so the code says what each object is. Runtime behaviour must stay exactly the same, since this logic drives what the user sees in both scenes.

Right now the block that separates the pair instantiates oneRef twice, into g and k. Each copy has its MeshCollider, Animation and ScrollBarDisableRotOfModel destroyed, is positioned and rotated to shoeLeft or shoeRight, parented there, given a local scale of one, and recorded in refToLeftShoeModels or refToRightShoeModels. The accessory loop uses acceLeft/acceRight for the holder transforms, which sit right next to accLeft/accRight for the copied meshes. Those names differ by a single letter, which invites mistakes. In the shadow block the shared shadow object is called sh, while shLeft and shRight are its copies. In ShowReferentOfOriginalModels the lists are accL and listA, and neither name says what it holds.

There is no functional bug here. The need is readability and removing dead weight. I'll rename g/k to leftCopy/rightCopy, acceLeft/acceRight to accessLeftHolder/accessRightHolder, and sh to shadow. accL becomes accessoryMeshes, since it collects child 0 of each accessory key, and listA becomes originalModels. I keep accLeft, accRight, shLeft, shRight, sLeft and the misspelled sRigth, so the change stays a focused rename and nothing else shifts.

The "as GameObject" casts on GameObject.Instantiate can go, because the generic overload already returns the argument's type when given a GameObject. The result type and the runtime object are unchanged. Likewise shRight.gameObject.SetActive becomes shRight.SetActive, because shRight is already a GameObject and .gameObject just returns itself. In the color-combination method, comb is first set to a new MaterialColorCombination and then immediately overwritten from dicOfColorCombinations. I collapse that into one initialization. The constructor may have side effects, but that is unlikely for a data holder, and I'll check its definition before dropping the call.

The randomizer builds listOfColors from GlobalVariablesSD.listOfColors and a listOfBool containing true and false, and then reads neither. Only listOfCombinations feeds idOfCombination. Removing both lists changes nothing observable. I considered whether building listOfColors touched the global in a way that mattered, but it only reads item.id. Random.Range calls are untouched, so the random sequence that feeds shininess, idOfCombination and the tiling values keeps its order.

Ordering has to stay identical. On the right side, refToRightShoeModels.Add still happens before localScale is set, and on the left it still happens after. The accessory copies still get SetParent before their local position, rotation and scale are copied. The shadow copies still get SetParent before localScale, localPosition and localRotation. The other edits in this sweep go the same way: Instantiate casts dropped elsewhere, clearer names for an image, a rotation component and the bounds values. The MaterialNameAndColors field material is renamed to materialName. That rename has to be followed everywhere the field is read, and I'd search the project for any remaining uses, including serialization if the field is ever written out by name.

For testing, behaviour should be pinned rather than new features added. After separating the shoes in both "Main scene" and another scene, each side holder should contain one copy per reference model with the expected name. Those copies should have no MeshCollider, Animation or ScrollBarDisableRotOfModel, and their local scale should be one. Accessory copies should keep their key's local pose, and ShadowLeft/ShadowRight should be active and rendered while the shared shadow is hidden. The randomizer should still pick an id contained in listOfColorCombinations.